The shared template utility library is still published under the DalvoDor.TemplateAction namespace, while the rest of the solution (BLL, Model, DBUtility, Web) lives under PRIRONOR. The library is being moved to PRIRONOR.TemplateAction. Once that happens, every page and handler that still names the old namespace stops compiling. The user index page, the cart handler, the admin counter and product pages and other callers all need to reference PRIRONOR.TemplateAction. The goal is that the project builds and nothing references DalvoDor any more. Every page must behave exactly as it does today.

The user index page imports DalvoDor.TemplateAction and also calls its Util class through the fully qualified name. It uses GetStringToInt32 and GetCookie to read the "userid" cookie, ClearUnSafeString for "username", ClearCookie for "userid" and "username" on exit, and GetSomeString to trim news and notice titles to 15 characters. The logic is small but the namespace appears in almost every statement of Page_Load, Exit and the two list builders. It also appears in the using directive at the top.

The problem is naming, not behaviour. The utility library is the only piece still carrying the DalvoDor prefix, and it is being moved under PRIRONOR so the solution has one root namespace. After the move, DalvoDor.TemplateAction no longer exists, so each qualified reference and the using directive fail to compile. This page has to follow the library, and so does every other caller.

I am keeping the calls fully qualified and only swapping the prefix. The shorter option would be to lean on the using directive and write Util.GetCookie. I don't want that, because some other Util-named type may be visible from PRIRONOR.Web.User, and an ambiguity there would turn a rename into a debugging session. A namespace alias pointing the old name at the new one would also work, but it keeps the DalvoDor name alive in source, which defeats the purpose. A straight one-for-one replacement keeps the edit mechanical and easy to check.

Name resolution needs one check. The file lives inside namespace PRIRONOR.Web.User, so the compiler resolves the leading PRIRONOR by walking outward through enclosing namespaces. That should land on the root PRIRONOR namespace. It would only go wrong if something like PRIRONOR.Web.PRIRONOR existed, which I should confirm doesn't. Behaviour must stay identical. That means the same cookie names, the same Request["Exit"] == 1 check, the same redirect to "/", the same 15-character trim, and the same queries against MT_User, MT_Cart and MT_Msg. I am not touching any of that here.

The same prefix swap is needed in the cart httphandler, the admin Counter page and the admin Pro page. The Pro page also has its own using directive to update. Other files across the web project need it too, and the library's own namespace declaration has to change at the same time. I also need to check the places a C# search might miss. These include .aspx or .ascx markup with Import directives or inline expressions, and any namespaces section in web.config. Leftovers there would fail at runtime page compilation rather than at build time.

To verify, the project has to build cleanly. A search for "DalvoDor" across all source, markup and config files should return nothing. A smoke test of this page should cover three cases. With a valid userid cookie, the username, login info, cart count and message count still render. With no cookie, the page loads without the user block. With Exit=1, both cookies are cleared and the browser is sent to the root. The cart handler's add, delete-all and encrypted-cookie read paths deserve the same quick check, since they call Util just as heavily.